When a user picks a month range that starts and ends in the same year, for example March to June 2023, the invoice report returns every month of that year instead of only March through June. Ranges that span several years work correctly. The report has to return exactly the months selected so that the figures match the period the user asked for.

The WHERE clause has three ORed conditions. The first is the start year with the month at or after maandstart. The second is the years strictly between jaarstart and jaartm. The third is the end year with the month at or before maandtm. When jaarstart equals jaartm, the first and third conditions both match the same year, and their union covers all twelve months. The existing comment even describes this as the intended behaviour, so it is the comment and the filter together that need correcting. A simple fix would be to branch in C# and build a different query when the years match. I would rather keep the single query. I add to the first condition that either {0} < {2} or the month is at or before {3}. I add the mirror to the third condition. In the multi-year case these extra checks are true and change nothing. In the same-year case each condition reduces to the months between the start and end month.

The middle condition already matches nothing when the years are equal, so it stays as it is. I also rewrite the comment to describe the correct result. An end month before the start month in the same year gives no rows, which is reasonable. Tests should cover a same-year range (March–June returns only those months), a multi-year range that stays unchanged, and a single-month range where start equals end.